The equality override on the Function implementation still names its parameter arg0. That name says nothing, and it stands out next to the descriptive names around it. Rename it to something meaningful so the method is easier to read and maintain. Its behaviour must not change.

Today equals takes a parameter called arg0. If that parameter is a dramevel.ndb.studio.sql.model.ude.Function, the method casts it to a local named other. It returns true when other is this object, and the comment says two Function objects are otherwise equal when their names match, even if their schemas differ. Anything that is not a Function goes to base.equals. The comment already speaks of "objects", while the code says arg0, so a reader has to map one onto the other. Renaming the parameter to obj matches the usual convention for equality overrides and makes the comment line up with the code.

This is a pure rename: the type check, the cast, the identity shortcut, the name comparison and the fallback to base.equals all stay as they are. The parameter name is not part of the override's signature, so callers are unaffected. I will leave the attributes above the method alone, including the MethodImpl and LineNumberTable attributes and their byte table. No new test is needed. The existing equality tests should still pass, covering the same-name/different-schema case, the identical-reference case and the non-Function fallback.